Combos of six or more blocks score far too little. The "Great" and "Fantastic" tiers are supposed to follow their growth formulas, but bigger chains earn the same or nearly the same as smaller ones. Scores should grow with combo size so big explosions are worth going for.

The combo scoring in LevelBase casts each Mathf.Pow factor to int before multiplying. For the Great tier (more than 5 and fewer than 8 blocks), (int)Mathf.Pow(1.6f, n-5) turns 1.6 into 1 and 2.56 into 2. In the Fantastic tier (more than 7 blocks), (int)Mathf.Pow(1.6f, 2) is always 2, and for small overflows (int)Mathf.Pow(1.3f, n-7) is 1. The result is that six blocks score the same as five under the 2^5 base, and the 1.3 growth barely counts. The comments above each branch state the intended formulas, and the code does not follow them.

The fix is to do the whole product in float and cast once before subtracting 1, so only the final value is truncated. I keep the formulas, the tier bounds and the minus-one as they are. A test should explode six, seven and eight blocks, and a larger group such as the sixteen-block square. It should check that each tier's points follow its formula and rise strictly with n, which the old truncation broke.